Hashing a sequence that contains null elements throws a NullReferenceException instead of returning a hash. Separately, the lazily cached collection wrapper can report a wrong Count or a wrong Contains answer while its cache is only partly built. Both should give correct results.

GetSequenceHashCode folds the sequence with XOR over each element's GetHashCode(). Any null element makes that call throw. I will treat a null element as contributing 0, which is what EqualityComparer<T>.Default does for null. That keeps every existing hash for non-null sequences unchanged. A test should hash a sequence containing nulls, check that it does not throw, and check that it matches the hash of the same sequence without them.

In the caching wrapper, Count and Contains use _cache as soon as it is non-null. The wrapper also tracks a _state with a StateType.Cached value. This suggests _cache probably exists before it has been filled completely, for example while an enumeration is still running. In that window Count would be too small and Contains could return a false negative. Gating on _state == StateType.Cached means the cache is trusted only once it is complete. Otherwise both fall through to the existing paths: the ICollection<T> shortcut or a scan with the default comparer. Other members that test _cache != null probably need the same look. A test should start enumerating, stop partway, and then check that Count and Contains still match the full source.